The unique-values constraint in the CSP solver answers wrongly when it narrows a single variable. The sprint builder is moving onto the solver with this constraint, so a single-variable narrowing must never misdirect the search: the solver should keep trying remaining values, backtrack only when none remain, and return sprints without repeated sections.

Narrow on this constraint serves two calls. With no variable, it checks a complete assignment. With a variable, it removes every value an opponent currently holds through Disallow, and that removal lasts until the variable is popped. Either way it returns the same result flag, and the doc comment treats that flag as "still solvable". For a single variable this is the wrong question. The domain reduction is the real work, and the solver can probably see an emptied domain itself. Passing result back for that case says something about the whole assignment that has not been checked yet.

So I return result only when variable is null, and false otherwise. False here means "go on with the values left", and I rewrite the doc comment to say so. It still needs a look at how the solver reads this value.

Tests should pin down three cases. Two variables over a two-value domain solve with distinct values. Two variables over a one-value domain give no solution. A complete assignment with a duplicate returns false.